The domain objects code no longer compiles against the current InfoObjects and enumeration definitions. The HVAC operating-mode flags now live in the third-party HVAC devices model-info namespace as OperatingModes, and the warm-dim curve parameter type is spelled WarmDimCurveId. The assignment-parameter logic has to build again. Its behaviour for HVAC zone temperature extremes and warm-dim curves must not change.

In the assignment-command parameter handling, an HVAC zone whose first assigned fixture offers none of Cool, Heat or HeatCool gets 0 for Setpoint and SetpointMax. The code finds this case by masking AvailableOperatingModes against a combination of OperatingMode members. That type is no longer available under that name. The fixture's modes are OperatingModes in Belridor.Gulliver.InfoObjects.ModelInfo.ThirdPartyHvacDevices. Separately, the WarmDimCurveID branch compares against an enum member that is now WarmDimCurveId. Both fail to compile.

Other files use fully qualified names to reach the same namespace. Here the file only needs OperatingModes in one expression, and it doesn't appear to have name clashes like those files, so I'll add a using directive for the ThirdPartyHvacDevices namespace. I still need to confirm that the directive doesn't make any other identifier in the file ambiguous, such as a SetpointTypes or ZoneConfigurationTypes name. The mask logic itself stays the same: a result of zero means the first fixture offers none of the three modes. I'm assuming the Cool, Heat and HeatCool members keep their meaning in the new enum. That needs checking, because a changed bit value would silently change which zones get 0. A test should cover three cases. A zone with none of the three modes gets 0 for both parameters. A zone with Cool keeps the default. The WarmDimCurveId branch is still reached for a ChromaZone.